Stopping music leaves the last clip loaded in memory, even though a later play loads it again anyway. Also, starting playback sets the music source's volume, but the global listener volume does not follow that setting. Stopped clips should be freed, and the listener should match the volume setting.

Right now StopMusic stops the audio source and then clears _currentMusicClip and _currentMusicPath. Dropping the reference does not release the asset, which was probably loaded through Resources. So each clip stays in memory until some general unload happens. FadeStopMusic tweens the volume to 0 and then calls StopMusic, and its comment already assumes the next PlayMusic reloads the clip. Keeping the stale one around therefore buys nothing. I'll call Resources.UnloadAsset on the clip before nulling the field. That frees this one clip and avoids a broad unused-asset sweep. I need a null guard, because StopMusic can run when nothing is playing, and I'll update the comment to say "unloads".

In the play path, where the source's volume is set to _volume, I'll also set AudioListener.volume to _volume. That way the global output follows the same setting, probably so other sounds track it too.

Tests should check three things. StopMusic with no current clip must not throw. A stop followed by a play of the same path must reload the clip and play it. After playback starts, the listener volume must equal _volume.